The auto-filter state for a column works out what kind of value its field holds (date, cost, duration, flag, text and so on) through a lookup in the general conversion support code. That lookup sits apart from the MPP field tables it depends on. Field-type lookup should belong with the MPP field definitions, so that a field's value type follows from the property bound to its id and enterprise custom fields take their type from the file's definition. The filter's "All" and "Custom" entries, and resetting the filter, must keep working as they do now.

In this auto-filter class the field's value type is looked up in three places. The lazy build of the item list uses it to create the "Custom" generic tag. The constructor uses it for the initial selection. The reset method uses it when it puts "All" back as the selection. All three call Support.Conversion.GetFieldType.GetType with the field id, the class type and null for the file. The lookup is being rebuilt in the ValdeTra.Mpp namespace, beside MPPFields. It maps the property type behind a field id to an MPPFieldType, and for ids that MPPFields.IsECF flags it reads the CustomField type from the file's task or resource enterprise field table.

This class already lives in ValdeTra.Mpp, so the simplest fix is to call GetFieldType.GetType unqualified. Keeping a forwarding shim in Support.Conversion would leave two homes for the same mapping, and they could drift apart. The signature keeps the argument order (fieldId, classType, file), so the three calls change only in their qualifier. Any other callers of the old path will need the same edit, and whether the old class can then go still needs a look.

There is one edge case. These calls pass null for the file, so an enterprise custom field gives MPPFieldType.NONE for the generic tags and the type is not resolved from the file. That outcome is worth keeping in mind rather than changing here. Tests should check that a task date field, a resource cost field and an enum-backed field map to the expected MPPFieldType. They should also check that resetting leaves the selection as "All" with the same field type as the constructor computed.